When a round ends with a new highscore, the world ranking entry submitted for it does not reliably carry the new score. The result popup should appear only after the highscore is saved, so the ranking reflects the score just achieved (3 in the test).

Right now, at game end, PkPlay calls popResult.PopUp() before it compares the decrypted score with myHighscore, updates PkData.myHighscore and calls PkData.Save(). Anything the popup does as it opens therefore runs against stale data. That probably includes showing new_record or highscore and submitting to the ranking. So the ranking may record the old highscore. The fix is to move PopUp() after Save(). I don't want to patch the popup so it re-reads the score later, because the real problem is just ordering. Saving first means every consumer of PkData sees a consistent state without extra plumbing.

The existing test only checks that RankingWorld returns a single row, which passes even when the score in it is wrong. I'll make it assert that the single row's "score" is 3L, matching myHighscore and txt_score. That pins the value down, not just the count. The new_record and highscore flags and the popup scale checks stay as they are.